s_Tutorial carries single-use locals that add nothing: a count stored only to be compared with zero, and a component reference held only to call Open once. These could be tidied away, without changing behaviour, to keep the code easier to read alongside the similar tidy-ups in sibling scripts.

In the golem-target code, s_Tutorial reads sTutObj.forceGolemTargets.Count into len and then only checks len > 0 before taking element 0 and removing it. In the instantiate helper, it stores go.GetComponent<s_Tutorial>() in ct just to call Open(). Neither local is reused, so I can fold each into the expression where it is used. The comparison stays exactly > 0 on the same Count, read before RemoveAt. The Open call still happens right after Instantiate, as the comment says. One edge case stays the same: if GetComponent returns null, it still throws. I am matching the cleanup in s_MapPreview and s_Platforms rather than adding null checks, because that would change behaviour.

Nothing else needs to change. A test should confirm that forced golem targets are still handed out in order, first element first, and that a copy gets Open called immediately.